The configuration-reading view model no longer matches the shared core library's current vocabulary. It still uses the older names for connection task types, password dialog types and connection types, and an older parameter name on the navigation call. This stops the app from building against the current library. The goal is for the read flow (configuration read, single smart device read, password and OSM prompts, closing the connection) to build again and behave as before, using the library's current names, in line with the write, restore-defaults and firmware-update view models.

Today this view model builds its progress dialog in two places. For the configuration read it calls `_connectionService.GetConnectionSteps()` with no argument. For a single smart device read it passes `ConnectionTaskType.ReadSnapSmart`. When the device asks for a code, it opens a `PasswordDialogViewModel` with `PasswordDialogType.NG200Block` or `PasswordDialogType.Common`, depending on `_deviceTemporarilyBlocked`. The OSM prompt uses `PasswordDialogType.Osm`. Every one of these dialogs goes through `_navigationService.Navigate` with a named `token:` argument. On teardown, `CloseConnection` does extra work only when `GetConnectionType()` returns `ConnectionType.Tcp`.

The core library's enums and navigation signature have been settled on one set of names. The sibling view models are moving to them too: `WriteSingleSmart`, `WriteConfig`, `RestoreDefault`, `UpdateFirmware`, `DeviceTemporarilyBlocked`, `ServiceCode`, `OsmData`, `OsmServer`, `MiniProg`. The old names in this file no longer resolve, so it won't compile. This is a naming alignment, not new behaviour. I want each old member mapped onto the current member with the same meaning.

The mappings are `ReadSnapSmart` to `ReadSingleSmart`, `NG200Block` to `DeviceTemporarilyBlocked`, `Common` to `ServiceCode`, and `Osm` to `OsmData`. That last one matches what the firmware-update view model now uses for its OSM prompts. The navigation call's cancellation parameter is now named `cancellationToken`, so the three named arguments change to match. I keep named arguments rather than switching to positional ones like the restore-defaults view model does. Positional passing would put `token` in whatever slot comes next, and a named argument removes that risk. The parameterless `GetConnectionSteps()` probably leaned on a default that the current signature no longer offers. Passing `ConnectionTaskType.ReadConfig` explicitly says what the dialog is for. It also stops the step list from quietly depending on a default value.

`CloseConnection` needs the most care. Its guard moves from `Tcp` to `OsmServer`, which is the name the restore-defaults view model now uses for the server connection it refuses. I'm treating `Tcp` as the old name for that same OSM server connection. The restore-defaults `CloseConnection` checks `MiniProg` instead, so the two close paths branch on different connection types. I keep each one's intent and don't unify them. Still, I want to confirm in the connection service that the OSM server close path here really is what `Tcp` meant. If it isn't, sessions that need closing would stay open.

Once these names change, the `Application.Core.MvvmApp.Constants` import has nothing left to supply, so it comes out. Other places in the project probably still use the retired names: other view models, converters, or code that switches on `PasswordDialogType` inside `PasswordDialogViewModel`. I'll search for each old member and fix them in the same pass. A half-migrated tree won't build.

Tests should pin the behaviour the rename must not change. The configuration read should get the step list for `ReadConfig`, and the single smart read the list for `ReadSingleSmart`, each with the first step marked current. The blocked case should open the password dialog as `DeviceTemporarilyBlocked` and the normal case as `ServiceCode`, and a dismissed dialog should still cancel the read. The OSM prompt should use `OsmData`. The cancellation token should actually reach navigation, so cancelling closes the dialog. `CloseConnection` should do its extra work for `OsmServer` and skip it for other connection types.